When a bonus minigame is launched from a slot, it is not set up the way the plugin stage sets up a plugin. The bonus never sends its start request or builds its scene before it runs. Launching a bonus should initialise the plugin fully, with the slot's feature set and services, so bonus rounds start correctly.

Right now `LaunchBonus` takes the `IPlugin` minigame and its `StartParams`, grabs the stage's `CancellationToken`, and goes straight into the `Task.Run` work. Nothing calls `CreateAsync` on the minigame. That method is what the plugin stage uses to start a plugin, and it is probably where the start request goes out and the scene gets built. So the bonus runs without its scene and server start. The call needs `Static.Game`, `_commonContentManager`, the contest panel scene object, the plugin features, the token, `_pluginRequestFacade`, `_socialService` and `_eventAggregator`. All of those are already in reach except the features. Those are built where `_currentSlot.SetParametrs` is called and then dropped.

I'll keep that features object in a field right after `SetParametrs` and pass it in, rather than building a second one inside `LaunchBonus`. That way the bonus sees exactly the flags the slot got. The call goes before `Task.Run` and is awaited with the same token, so a cancel during creation stops the launch early. If a launch could somehow come before the slot setup code runs, the field would still be null, so that order needs a check. A test should confirm `CreateAsync` is called once, before the bonus runs, with the same features instance the slot received.